Some locals in the name-change and dropdown code of this viewer are named like private fields, with a leading underscore (the input string, the loop counter). This makes it hard to tell fields from locals, for example next to `_defaultName` or `_inputNameChange`. Locals should follow the usual camelCase convention. Behaviour must stay exactly the same.

In `OnNameInputChange` and `ChangeName`, the text from `_inputNameChange` goes into a local named `_nameInputString`. In `WaitForDropdownHide`, the loop counter is `_i`. The underscore prefix is what this class uses for fields, such as `_defaultName` and `_ChangeNameButton`. So the comparison `_defaultName != _nameInputString` looks like two fields are being compared, and the same misreading can happen in the save and `GlobalData.UserName` assignment. I'll rename the string to `nameInput` and the counter to `i`. The new names are shorter and, inside these small methods, the type suffix adds nothing.

The scope is these locals only. `_updateDisplayName` in `ChangeName` has the same problem, but I'm leaving it for now to keep this change narrow. It's probably worth a later pass. Nothing else depends on these names because they are method-local. I still need to check that no field called `nameInput` exists that the new local would shadow. Behaviour stays the same: the button is still enabled only when the input differs from the name loaded on Show, and the loop still waits 32 fixed steps before `PhotonNetwork.Disconnect()`. This needs no new test. A compile plus the existing name-change flow is enough to confirm it.